If I tap a new spot while my character is still walking to an earlier tap, the old walk keeps going alongside the new one, so the character takes steps too fast or wanders. A new tap should replace the old walk, keeping the normal one step every 0.6 s.

A tap probably starts a walk that steps along its path on a timer and shows the destination mark until arrival. A second tap starts another walk without stopping the first. Both then push steps, so moves come closer together than 0.6 s and the two paths fight. The fix belongs in the walk start: cancel the running walk before starting the new one, rather than letting the new one dodge or override the old one step by step. The mark has to be handed over to the new walk, not hidden when the old walk stops.

The test goes after the existing moveerror case. It places me, taps far off, and waits for one step. Then it taps a second target, records the time of each change in position until I stand there with the mark off, and waits a second more to check that nothing moves me afterward. Every gap between steps must be over 0.5 s.